The UI tests read a label's text by getting the node at a path, fetching its Text component, and reading .text. That long chain is repeated in every assertion about a name, gem count, status line or warning message across several test files. It makes the assertions noisy and hard to scan, and every file has to pull in the UI namespace only for this. Test authors want one short way on the test session to ask "what does the label at this path say?" The existing assertions should read that way, with their behaviour unchanged.

Today every check on visible text in these tests goes through game.At(path).GetComponent<Text>().text. That covers the winner, first-runner-up and loser names on the local multiplayer winner screen, the player2Status label in the setup loop, and the two warningText messages on the rules screen. The other test files do the same thing for the main screen name and gem count, the ad reward message and the double-roll count. One test file wraps the chain in its own Gems helper just to make it bearable. Nothing is broken. The problem is repetition. The interesting part of each assertion, the path and the expected string, sits inside boilerplate about Unity components.

The clean fix is a Text(path) accessor on Session, next to the existing Shown and At, so test code asks for text the same way it asks for visibility. I prefer this to keeping a private helper in each test class, like Gems. That pattern would multiply, and the Session is already the one thing every test holds. The new member has to be written on Session itself, and it can probably just wrap the same At / GetComponent<Text>() lookup. That keeps the meaning identical, including failing loudly when the node has no Text component.

Edge cases: a path that resolves to an inactive object should behave as it does now, since At is what resolves it. The assertion that guards player2Status already checks Shown first and only reads text when a status is expected, so that ordering stays. The "looserContainer" spelling in the loser path is part of the scene path and stays as written. Renaming it would break the lookup.

Besides this file, I also update the login/name test, which reads the name label and gem count, including on a second Session after a restart. I update the ads tests too. There the Gems helper becomes a one-liner over the new accessor, and the using UnityEngine.UI import can go because nothing else in that file needs it. In this file I still need to check whether Text or other UI types are referenced elsewhere before dropping its import. Otherwise I leave it alone.

No new behaviour needs testing. The existing assertions are the test. They should pass with exactly the same expected strings, which confirms that the accessor returns the same text as the old chain for every label touched.